When an NGAP error carries a radioNetwork cause, the composed error text shows no NGAP part at all. That cause has type 0, so it is skipped. Radio-network causes should be described like the other NGAP cause types, so users can see why the connection failed.

The composer builds the NAS text first, then lets an NGAP cause replace it, then appends the application error with " - ". The NGAP step is guarded by NGAPErrorCauseType != 0. Type 0 is the radioNetwork category, so that case inside the switch can never run, and radioNetwork causes never show up. The root problem is that the code uses the cause type to mean "is there an NGAP error", and that type has no value meaning "none". I'll gate on NGAPErrorMessage != 0 as well, so the block is entered whenever an NGAP error message is present. I keep the nonzero-type test so existing callers that set only the cause type still behave as before. The comments on the guard and in the summary need updating to say "an NGAP error replaces it".

One edge case: a message with no NGAP error and type 0 must still leave the NAS text alone. A test should cover a nonzero NGAPErrorMessage with cause type 0 and check that the radioNetwork description appears. It should also cover the both-zero case, where the NAS text with the appended app error must be unchanged. Other files probably set NGAPErrorMessage, and I'll check that they do so consistently.